The detailed-quote views pass the text id to `TcTextTranslation.ArabizingFormText` by the parameter name `formID`. That ties every caller to the name, which is probably about to change in the translation helper. If it does, these views stop building. Callers should keep looking up exactly the same text ids, with no change in what users see, whatever that parameter is called.

Today `SetControlsText` and `FillDetailedQuoteColumnsViewOptions` call `ArabizingFormText` with a named `formID:` argument. They pass 5 for the BidAsk label, and 6 and 7 for the "Single Column" and "Double Columns" items. The sibling options control does the same for ids 26 to 32 and 35. A named argument only compiles while the parameter keeps that exact name, so any rename or rework of the helper's signature breaks these call sites. I plan to pass the id positionally as the second argument. This is the least invasive choice: each id stays next to its own string and nothing else about the lookup moves. I won't switch to a different helper or overload.

The risk with positional binding is that the id lands on a different parameter. If `ArabizingFormText` has, or gets, another optional parameter or an overload in second position, 5, 6 or 7 could bind to it silently. So I need to confirm the signature, and any `Localization` alias other files introduce, still maps the second position to the form id. The `SelectedIndex` rule, where any `NumberOfGridColumns` other than 1 picks Double Columns, stays as is. A test should check that each control still resolves the translated text for the same id as before.